The DotNetRun record holds every setting for `dotnet run`, but it cannot yet be turned into an actual command line that can be executed. It needs to produce a runnable `dotnet run` invocation from its properties, the same way the other dotnet command records (build, test, publish and so on) are meant to.

Right now DotNetRun is only a partial record with a primary constructor and a convenience constructor that takes just the args. It stores options like Props, Arch, Configuration, Framework, LaunchProfile, the various no-* booleans, OS, Project, Runtime, TerminalLogger and Verbosity, but nothing turns them into a CommandLine. I'm making it implement ICommandLine and building GetCommandLine on the shared CommandArgs.DotNet(Diagnostics, "run") builder, ending in ToCommandLine with Args, ExecutablePath, WorkingDirectory, Vars and ShortName. The sibling records (clean, pack, publish, restore, test) are getting the same shape, so the mapping logic stays in one builder and isn't hand-rolled per record.

One difference from the siblings: for `dotnet run` the project is passed with `--project` rather than as a positional operand, because trailing operands would go to the launched app. So Project goes through Option, not Operand. Nullable booleans other than Diagnostics use Flag, so only set values should emit anything. A test should check option order and spelling, that Props expand as "/p:" entries, that --project is used, and that Args come last.